In the Mover script, the counter that drives the quality-level benchmark is named FPSCount. It actually counts elapsed seconds, not frames, and a comment has to warn readers about that. The name is easily confused with the fps readings that sit right next to it, and it makes the final division of MSs look like a per-frame average. I want the counter renamed so that it says what it holds, with the benchmark's timing, level switches and final averaging working exactly as they do now.

Update increments the counter FPSCount once per second, each time Time.time passes ter + 1, and adds fps.MS to MSs on that tick. The counter then sets the pace of the benchmark. At 1 it forces quality level 0. At 5, 10, 15 and 20 it moves to levels 1 through 4, reading the frame rate before each switch. At 25 it appends the last fps.FPS and stop is set. Once stop is set, MSs is divided by the counter and the send coroutine starts. A comment already explains that FPSCount counts seconds, not frames. That comment is a sign the name is wrong, and the fps object used alongside it makes the confusion worse.

I'll rename the private field to elapsedSecs and update every use: the increment, each checkpoint comparison, the guarded check at 25, and the divisor when MSs is averaged. The misleading name is the real problem, so renaming it is better than adding more comments. The existing comment becomes simply "elapsedSecs counts seconds, not frames." The field is private, so nothing outside the class should reference it. Still, I'll search the project for FPSCount, including any serialized data, before I rely on that.

This is a pure rename. The checkpoint values, the one-second tick condition, the order of quality switches and the divisor all stay as they are. A regression check should confirm that the level switches still happen at 1, 5, 10, 15 and 20 seconds and the final reading at 25, that SendFpsResults runs once, and that MSs comes out as the sum of the per-second readings divided by the same count as before.